When a ranked league match finds no opponent before the league matching time runs out, the player should get the dialog offering a wider search (system_894). Today that doesn't work reliably. A "connection lost" dialog can appear over it, and the league top page can close it while it is still meant to be open. The player then never gets to choose Yes and search again. The wider-search dialog should stay up, and its Yes should start a new search that can match another player and begin the battle.

Two things break the wider-search dialog. The first is in UIManager.CheckConnectMulti, which returns true only when a MultiplayManager exists and mm.Client.IsConnected. After a matching timeout the multiplayer manager probably reports failure through mm.isFailed and may no longer count as connected. The check then calls its disconnect path, and a connection-lost dialog appears over the offer. I'll accept mm.isFailed as "fine" there, because a timed-out match is a normal outcome that gets its own dialog, not a lost connection.

The second is in CommonPageManager. Its teardown nulls cancelHandler, destroys objects and always calls mpb.TransitPage(TransitMode.Common_In). When the league top runs that teardown while its own dialog isn't open, the unconditional transition closes whatever dialog opened after it, including the wider-search one. I'll make the transition depend on isOn, so a page that isn't open doesn't pull down someone else's dialog. The cleanup itself still runs either way. An alternative would be to reorder the league flow so the top page never closes anything. That is more fragile, because any later caller could hit the same problem. Guarding on isOn fixes the cause where it lives.

The test sets leagueMatchingTime to 2000 and starts matching from the league top with nobody else in the room. It then waits until the common page manager sits at Common_DialogWindow and runs 60 more frames, so a late close or a late connection-lost dialog would show up. At that point it checks three things: the league page is still at League_Top, the common page is still at Common_DialogWindow, and the body text is system_894. Tapping the first button should return to League_Matching with one player in the room. A second client then joins, and the test expects the sync key to become "Rpg" and GameManager to appear.